In BitaController's hit handling, the raycast branches for "Enemy" and "Bochka" both name their local GameObject `h`. That is cryptic and easy to misread, because in one branch it is a spawned particle effect and in the other it is the barrel's existing fire object. The variables should get descriptive names that match what they hold, in line with the naming used in WeaponController's equivalent hit code. Behaviour must not change.

Right now, when the hit collider is tagged "Enemy", the code applies damage through AIController. It then instantiates `particleHit` slightly off the surface, rotated to the hit normal, stores it in `h`, and destroys it after .3 seconds. When the tag is "Bochka", the code calls BochkaScript's GetDamage and assigns the script's `small_fire_smoke` to another `h`. If that is non-null, it moves and rotates it to the hit point and activates it. The two meanings share one single-letter name, which hides that one object is temporary and the other is persistent. I'm renaming the first to `obj` and the second to `smallFire` so they match the names WeaponController uses for the same logic.

Each `h` is scoped to its own if block, so the new names cannot clash with each other or with the `hitRotation` locals. This is a pure rename. The positions, the .001f offset, the destroy delay, the null check and the early returns all stay as they are. No test is needed beyond confirming that hits on enemies and barrels still show the same effects.